When UXSPi writes a malformed up_result.xml, for example one that lists the same UPDATEID twice, has no UPDATE root, or has a non-numeric RCODE, update_container.exe does not report a clean result. It should treat this like a malformed co_result.xml and return the UXSPi error code 30. It should also still leave a suap_<package>_*.log behind, so the failure can be diagnosed.

Today the checker calls LoadUpResult straight inside the if condition. Anything it throws, such as a duplicate key when a second PACKAGE repeats an UPDATEID, escapes the checking path. The caller gets no defined code, whereas a bad co_result.xml already maps to 30. I plan to call LoadUpResult inside a try and keep the result in a local. In the catch I log the exception and the "Now return UXSPI_ERROR" warning, then return 30. The existing branch on whether the file loaded stays as it is, which preserves the rule that a missing up_result.xml (all selected=0) is not an error. I am catching only around the load, not around the whole method, so that later failures keep their own handling. While in this code I also close the registry keys opened for version tags. For the log name I use Path.GetFileName(args[1]), so that an argument containing directories still yields a valid file name.

For the test, I add an InlineData row that injects a second PACKAGE with UPDATEID t_1.0 and expects 30. After each run, every case should assert that a suap_t_1.0_*.log exists in the package's results folder under SUAP. I delete that folder first so that a stale log from an earlier case cannot satisfy the check. I still need to confirm that Support maps that folder to where the log actually lands.